In the scalper view, when an order has fewer stop-loss or take-profit levels than before, the extra level is not cleared, so a stale SL/TP marker stays on the ladder. Outdated levels should disappear as soon as the order no longer carries them, so the display matches the real order.

The renderer loops over order.StopLossItems and order.TakeProfitItems, calling AddSlTp with index i for each level. It then calls RemoveOutdatedSlTp with the item count plus one. Indices run from 0 to Length − 1, so the first stale index is Length. I am inferring that RemoveOutdatedSlTp clears indices at or above the value it gets, since I can only see the call. If so, passing Length + 1 skips index Length. A marker for a level that was just dropped, for example going from three levels to two, then stays on screen. I need to check the helper's comparison to confirm this.

The fix is to pass Length for both the stop-loss and take-profit branches. I prefer this to changing the comparison inside RemoveOutdatedSlTp, because the helper may have other callers that rely on its current meaning, and that needs checking. One edge case: a drop to zero levels probably goes through the else branch, which has its own removal path. Tests should pin three cases. Dropping from N to N−1 levels removes exactly the last marker, keeping the count the same leaves every marker in place, and the same holds for take-profit.